Under Mono, the broadcast search window is opened with the main form as its owner, and the owner is then cleared. This takes the window off the screen. A user who starts a search never sees it. The window has to stay visible while it keeps the main form's stacking and minimising independent, and the test should confirm the user can actually see it.

Right now the button handler calls frmBSearch.Show(this) and then sets Owner to null. The aim is that the search window does not stay on top of the main form or minimise with it. Under Mono, clearing the owner after Show(this) unmaps the X window. I'm replacing this with a plain Show(). That call never attaches an owner, so the behaviour the code wants holds and nothing needs detaching afterwards. The same pattern opens ClientExplorer, so I'm fixing it there too.

The broadcast search test currently only uses OpenForm<BroadcastSearch>(). That call finds the form object but cannot tell whether the X server is displaying it, so the test could pass even while the window was invisible. Right after OpenForm, I'll wait until the X server reports the window titled "CP-Link 3 Broadcast Search" as viewable. That check needs a helper in the test base that runs xwininfo and looks for IsViewable. I'll leave the rest of the test as it is: the firewall dialog answer, the wait for "Search complete", and the device address assertion.